Internal code can build a PyUnaryExpr only through its protected initializers, and those skip the null checks on the operator and operand. Code inside the assembly needs a validated way to create one, both with and without an explicit LocationInfo. Nodes built this way should never hold null required members.

PyUnaryExpr already has a MemberValidation helper covering the operator and the expression. Right now the only initializers are protected ones, the one that takes an int __filler and the one that takes a ref LocationInfo first, so internal callers either rely on those unchecked paths or cannot reach the class at all. I plan to add two internal constructors. One chains to the filler initializer. The other chains to the initializer that takes a ref LocationInfo first. Both run MemberValidation(@operator, expr) inline inside the chained argument list, using the form `? backSlash1 : default`, so the check happens before the base constructor runs. In practice validation either passes and returns true, or throws ArgumentNullException. The backslash options are optional members, so they are not validated.

The same pair of constructors is being added to PyLambdaParam, PyAsName, PyTailFuncCall and PyGlobalStatName, so I match that shape exactly. It probably needs a look that the ref-LocationInfo initializer exists with this parameter order. Tests should check that a null operator or a null expr throws, and that valid arguments produce a node with the members set.